The PolarZonohedron test accepts a final input but only checks that the shape's radius doubles. Radius ignores rotation, so if the shape is placed with a point instead of a number, a wrong orientation would go unnoticed. The test should confirm that a point turns the shape's X axis toward it and scales by its distance.

Right now the test runs PolarZonohedron three times. First it uses Frequency=5 and factor 1. Then it cancels a run that set Frequency=6. Then it runs again with 2. It checks that both meshes have 20 faces, so the frequency of 5 is kept and the canceled 6 is dropped. It also checks that the second mesh's radius from the origin is twice the first. Radius does not change under rotation, so this check can't tell whether the command oriented the shape at all. I want the last input to be the point 0,0,2. That covers both the distance, which acts as the scale, and the direction.

A point on the Z axis works well here. The unit shape's own axis is Z. If the code wrongly aligned Z with the point, it would leave the shape unrotated, and the test would catch that. Turning X onto +Z sends the shape's Z axis to −X. So I compare bounding boxes. The unit mesh should span exactly ±1 in Z. The placed mesh should span ±2 in X, within 9 digits. I keep the frequency and face-count checks. Only this test changes, so its name should also mention the orientation.